When mode definitions are read from the config, the "Type" attribute is parsed into a ModeType through an extra int cast. The conversion should go straight to ModeType, so loading keeps working whatever ModeType's underlying type is and reads plainly.

For each mode row, the loader calls System.Enum.Parse on the "Type" attribute. It then unboxes the result to int and casts that to ModeType. Enum.Parse returns a boxed ModeType. Unboxing it as int only works because the runtime allows unboxing an enum to its exact underlying type. If ModeType's underlying type is ever anything other than int, that line throws InvalidCastException and the config fails to load. Even today the int step does nothing but add that dependency. Casting the object straight to ModeType is the natural unboxing and has no such coupling.

Parsing behaviour stays the same. Enum.Parse still accepts a member name or a numeric string. It is still case-sensitive. It still throws on unknown names. It still accepts undefined numeric values silently. None of that is in scope here, and no other field in this loop needs touching. A test should load a mode row whose Type is a member name and check that the resulting ModeType equals that member. A second case with a numeric string would confirm the result is the same as before.